The dynamic test report's diagram view no longer compiles against the current charting library and base assemblies. The view setup still uses the old graph view flag, presentation flag, scroll mode and point style names, and it casts dash styles to a namespace that no longer holds that type. The report diagram should build and render as before: aspect ratio, isotropy, legend, title, axis arrows, absolute scale values, axis visibility, grids, scrolling and per-report dash and point styles. Configurations with a 1:1 reference line should no longer throw when the diagram is built.

The method that builds the diagram reads `DiagramViewGraphViewFlags` from `m_dataCore` and tests it bit by bit against `TGraphViewFlags` members with upper-case names: the 1:1 aspect ratio flag, strict isotropy, legend area, title, axis arrows, and absolute scale values for X and Y. It does the same with `TGraphPresentationFlags` for X axis visibility and the X and Y grids. It also sets the X axis scroll mode to `TAxeScrollMode.BUTTON1`, starts each graph with `TDrawPointStyles.NO_POINTS`, and casts the stored dash style values to `IXRIRIO.DraveNiaAllBase.DashStyle` in two places. The enums and that namespace have since been renamed, so none of these references resolve and the project fails to build.

The fix is to point each reference at its current name and keep the logic the same. The view flags become `squareSize`, `Isotrope`, `ShowLegend`, `ShowName`, `ShowArrows`, `AbsoluteXValues` and `AbsoluteYValues`. The presentation flags become `ShowAxis`, `ShowGridX` and `ShowGridY`. The scroll mode becomes `Scrollbar`, the default point style becomes `none`, and the dash style cast targets `IXRIRIO.GARNOTEC.DashStyle`. I am keeping the masked-equality style, `(flags & X) == X`, rather than switching to `HasFlag`. That keeps the edit a pure rename and avoids boxing in this older pattern. The order of the checks also stays the same, because order matters here: the aspect ratio check must run first, since it ORs in the isotropy flag before `isIsotrope` is read.

Two mappings are not one-to-one in name, and they need a look against the library's definitions. The X axis visibility test used a flag specific to the X axis. The presentation flags now seem to offer only a general `ShowAxis`. That is probably the intended equivalent, but if it also governs Y axes, behaviour could shift for configurations that set them differently. The old `BUTTON1` scroll mode has no literal counterpart either. `Scrollbar` appears to be the closest member, but I should confirm in the enum that it gives the same interaction.

The 1:1 reference line check currently throws `NotSupportedException` whenever that presentation flag is set. Probably the presentation flags enum no longer carries that member, so the check cannot simply be renamed. I am dropping it rather than keeping it under another name. A diagram whose stored flags request that line should still build and show its curves, without the line, instead of failing the whole report view. The casts from `ActiveReportsDashStyle` and `ActiveReportsDrawPointStyle` still assume the stored integers line up with the renamed enums' underlying values. I cannot settle that by renaming, so the enum values need a check.

Other files in the solution change alongside this one. They drop using directives for namespaces that no longer exist or are unused, such as `IXRIRIO.Core.ViewModel`, `IXRIRIO.BaseResources`, `IXRIRIO.CoreDatabaseLogic.Attributes`, `IXRIRIO.CoreDatabaseLogic.BusinessObject` and `IXRIRIO.CoreObjectsLogic`. Several compiled database classes also gain a using for `IXRIRIO.Udo.Kernel.DataModel.Parameters`. This file needs nothing beyond the renames and its usings should still resolve, but I will confirm it after the build.

A test should build the diagram from a data core with each view flag set alone and check the outcome. Setting only the square-size flag should give an aspect ratio of 1.0 and `isIsotrope` true. The legend flag should give an automatic legend width, and the name flag a title element. The arrow and absolute-value flags should each reach the right axis. Clearing the axis presentation flag should hide the X axis, and each grid flag should toggle only its own grid. A configuration carrying the former 1:1 line bit should build without throwing. Each graph should also receive the dash style and point style matching the stored values for its active report index.